The city's challenge button should open a hub that lists every challenge mode: trial, tower defence, endless tower, world boss, element, sky arena, maze and honour arena. Each mode needs a button that opens its window, and a "new" mark while it is unlocked but not yet visited. Today that hub does not exist. The element mode's opener also names a window, "ElementLevelWindow", that probably does not exist, so it opens nothing.

`DefaultOpen.Open(string)` looks up a window by class name through `WindowManager.Instance.GetWindow` and opens it with the resource bar. It does nothing when the lookup fails. It is private, so only the named helpers such as `OpenWorldBossWindow` and `OpenClimbTowerWindow` can reach it. The hub needs some modes that have no helper, namely "TDInfoWindow", "SearchLevelWindow" and "HonorArenaWindow". Making `Open` public lets the hub pass those names as lambdas. The other choice is a named helper for each one, which would add wrappers that exist only for this one caller. The element helper asks for "ElementLevelWindow". Because a failed lookup is silent, that button would do nothing and raise no error. I point it at "ElementWindow" instead, which I believe is the actual class name. I should confirm that.

The hub reads `IsReadyUnlock` for the "new" marks. A test should go from the city's challenge button into the honour arena and check that the ranking list fills in. It should also check that the reward count is the first place's count minus the rank, plus one, and that the take button is disabled. Finally it should return through both windows to MainWindow and confirm no errors were logged. A similar check on the element button would catch a window name that is still wrong.